The shell test that checks no "Overdue Tasks" alert pops up while the About dialog is modal counts every open form with that title. Alerts left open by earlier steps or tests make it fail even when no new alert appeared. It should count only alerts that appear during the modal window, so it stays reliable whatever ran before.

Right now the test seeds overdue tasks, sets glbShowOverdue, and shortens acOverdue.AutoFormDelay to 300. It then clicks butAbout and, from a callback that pumps DoEvents until a deadline, counts Application.OpenForms entries titled "Overdue Tasks" into alertsUp, asserting zero. The trouble is that OpenForms is process-wide. Any alert form still open from an earlier test, or from an earlier point in this one, gets counted, so the assertion can fail for reasons that have nothing to do with the About dialog suppressing alerts.

I'll take a snapshot of the "Overdue Tasks" forms that are open before the action and only count forms that are not in that snapshot. Reference equality on the Form instances is enough for that. I could also close stale alerts up front, but that would change shared state that other tests might rely on, and a snapshot keeps the test self-contained. The `before` ShownCount baseline is already there for the counter, and this applies the same baseline idea to open forms. The test should still fail if a fresh alert opens while the dialog is up.